Two problems appear when the project drives the companion WindLDR process. At startup, the project goes ahead as soon as the WindLDR process exists, even though WindLDR may not have finished starting, so later steps can run against an instance that is not ready. After a download, the completion handling touches UI state from a background thread. Both should behave reliably.

Right now the startup wait loop polls every 100 ms and pumps messages with Application.DoEvents. It stops as soon as WNVManager.Default.IsWindLDRExists() is true, or IsWindLDRCommunicationError is set, or 180000 ms have passed. Process existence is not readiness, though. I want the loop to keep waiting until the process exists and WNVManager.Default.IsWindLDRStartingComplete is also true, still subject to the error flag and the same timeout. I will update the comment to match. The failure checks after the loop probably need a look, to confirm that "exists but never finished starting" ends up as an exit rather than slipping through.

DownloadCallBack runs on a thread-pool thread once the progress dialog returns. It calls RestoreCodFileToEncrypted and EnableDisableProject, and both probably touch controls. Rather than marshal each call separately, I'll add an InvokeRequired check at the top that re-invokes the whole method on the UI thread and then returns. Invoke blocks the pool thread, which is fine here. EndInvoke is still not called, and I'll keep saying so in the comment. A test should pin down two things: the callback body runs on the UI thread, and startup does not proceed while starting is incomplete.